The background-frame check in this VoidAR test reads the background texture's pixels twice, once to check the count and once to look for an opaque pixel. Each read copies the whole 800×480 frame. The test should read the frame once and make the same two assertions against that single copy.

The test casts the background renderer's mainTexture to Texture2D and calls GetPixels32 twice on it. The first call checks that the length equals 800 * 480, and the second passes a fresh array to Assert.Contains to find a pixel with alpha 255. GetPixels32 probably returns a new copy each time, so the test copies the frame twice. If the texture were refreshed between the two calls, the two assertions could also be checking different frames.

I'll call GetPixels32 once, keep the Color32 array in a local named frame, and run both assertions on it. That way both checks are guaranteed to look at the same pixel data. The Texture2D itself is only needed for that one call, so I won't keep it in a variable. The assertions and their expected values stay exactly the same, and the camera/position checks and the removeTarget steps are untouched.